Disposing a wrapper around a native object twice (for example, an explicit Dispose followed by the finalizer, or two Dispose calls) frees the same native memory a second time. This happens for the process controller and the page header cleanup. Cleanup should be idempotent, so that repeated disposal does nothing after the first call and never touches memory already released.

Right now clean_up_native copies m_controller into a local, and if it is non-null it calls ProcessController_delete with flag 1. It never clears the field afterwards. A second call sees the same non-null pointer and deletes it again. The page header cleanup has the same gap. It destructs the HeaderTailBuffer found at offset 20, frees the 24-byte block with operator_delete, and leaves m_pPageHeader pointing at freed memory. The null check already exists in both places. It just never becomes false.

The smallest fix is to set each field to null inside the guarded branch, right after the free, so later calls skip it. I prefer this over adding a separate "disposed" flag because the pointer already serves as that state. The msclr marshalling helpers are getting the same treatment, with _ip reset to zero after the free. I'll also update the doc comment on the controller. A test should dispose each wrapper twice and confirm that the native delete runs only once. It should also confirm that the first dispose still frees the memory.